When the in-game self-test hits its time limit while a step is suspended, Run's own switches and server flags get restored, but whatever that step changed itself (for instance a death-recap bag) is left behind in the game. A timed-out self-test should leave each interrupted part put back too.

Right now Run walks each part with MoveNext inside a try/catch and yields part.Current. On a timeout, Wrap disposes Run, which runs Run's pending finally blocks: its captured switches and the server flags get restored. The part Run is iterating, though, is a separate enumerator that nobody disposes. If it is suspended inside its own try/finally, that finally never runs, so whatever the part set up stays in place. A step that throws is already caught. Only the suspended-at-timeout case leaks.

My fix is to wrap the per-part loop in a try whose finally disposes part when it is IDisposable. Disposing Run then disposes the current part first, and after that Run's outer finally restores its state. The catch around MoveNext stays as it is, so a failing step still doesn't stop the rest. There is a sibling loop elsewhere with the same shape, and it needs the same treatment. Wrap's comment also needs updating to describe this order.

A test should freeze game time past the limit while the deathrecap part is suspended. It should then check for both the timeout FAIL and "PASS deathrecap: bag put back".